Small readability cleanup in the avatar config code. In the linked-mesh fixup, both branches use a terse local named `m`, which is unclear next to `linkedMesh.mesh`. In the vertex-scaling loop, each float is copied into a throwaway local before scaling. Tidy both spots so they read clearly, with no change in behavior.

In the linked-mesh loop the code checks whether `linkedMesh.mesh` is a `Spine.MeshAttachment`. If so, it casts the mesh, sets `ParentMesh` to the parent cast the same way and calls `UpdateUVs`. Otherwise it does the same with `Spine.WeightedMeshAttachment`. Each branch holds its cast in a local called `m`, which says little. I'll rename it to `mesh` in both branches. The two locals sit in separate blocks, so reusing the name in each is fine, and `mesh` cannot clash with the `linkedMesh.mesh` field because that is reached through the member access. I'm keeping the two branches and their explicit casts as they are. Folding them together would touch the cast logic the comment above warns about, and that goes beyond a tidy-up.

In the scaling method, the foreach copies `vertice` into `item` and then adds `item * scaleRatio`. The copy does nothing, so I'll multiply `vertice` directly. The list's initial capacity stays `vertices.Length`, and the method still returns `ToArray()`, so the output is unchanged. No other code needs to change. A test, if wanted, would only check that scaled vertices and re-parented meshes come out the same as before.